The shared helper in FenleRex.DordaTia.Utils that every Web API controller uses to run its endpoint logic and build the HttpResponseMessage has a name, SelleVio, that says nothing about what it does. Anyone reading a controller has to open the helper to learn that it is the REST response wrapper. We want it renamed to a descriptive name across the helper and every controller that uses it. Every endpoint must keep behaving exactly as it does now: same routes, same authorization, same responses and file downloads. Only readability should change.

Every controller I'm looking at follows the same pattern. It holds a field named RestApi that is created as new SelleVio() and imports the class with using static FenleRex.DordaTia.Utils.SelleVio. Each action declares a SelleVio.ControllerLogic delegate, either as an anonymous delegate or as a lambda, that returns the service result, and then hands it to RestApi. UnitReportController also uses SelleVio.FileDownload for its report download, which returns a path that GetFile then serves. Nothing in the controllers depends on the class name beyond these type references.

The need is readability rather than a defect. SelleVio does not tell a reader that this is the piece that wraps controller logic into HTTP responses. The field is already called RestApi, which shows what people think of it as. I'll call the class RestApiHandler so the type and the field tell the same story.

I considered keeping the class as it is and adding using aliases in each controller. That would leave the unclear name at the definition and in the DordaTia project, and it would make the controllers disagree about what the type is called. I also considered a subclass or wrapper that keeps the old name alive. That duplicates the type and invites both names to drift in use. A straight rename is mechanical, keeps one name everywhere, and changes no behaviour. The nested delegate types ControllerLogic and FileDownload keep their names, so only the qualifying prefix changes. The delegate bodies, routes, attributes and service calls stay untouched.

The using static lines need care. They import the class's nested types and static members, so they must point at the new name. If they don't, the build fails outright once SelleVio no longer exists, which is at least loud rather than silent. Each controller needs three kinds of edits: the using static directive, the RestApi field's declared type and constructor, and every SelleVio.ControllerLogic or SelleVio.FileDownload local. That covers ILClaimRegistrationController, ILClaimProcessingController, AlterationTypeController, INVShareIssuingController, AgentAdminController, AgentAuthorityController and UnitReportController, plus the remaining controllers in the project. The field modifiers differ between files (private readonly, private, or none), and I'll leave each one as it is.

Beyond the controllers, the class definition in FenleRex.DordaTia.Utils has to be renamed along with its file if the file carries the class name. Anything else that names SelleVio also still needs a look: services, other utilities, string-based reflection or configuration, and documentation comments. A project-wide search for the old identifier should come back empty when I'm done. Since DordaTia is a separate project, any other consumers of it outside this solution would break on the rename too, so I should check whether any exist.

For verification, the main thing to pin down is that the whole solution compiles with no remaining reference to the old name. Behaviour should be identical, so a test exercising a representative ControllerLogic endpoint and the UnitReport FileDownload path through the renamed handler should give the same status codes and payloads as before. A check that the route attributes and [Authorize] are unchanged on the touched actions would guard against an accidental edit during the rename.